The SFX prefix class's configuration writer and reader refer to the dialog message and dialog string enumerations by their bare names. Other work in the class introduces members with those same names, so the bare names would no longer mean the enumerations. The code then either fails to compile or binds to the wrong thing. Writing and reading the configuration must keep addressing the same entries in the same order, so the bytes of an existing or newly built SFX stub do not change and older stubs still load.

The writer emits an ordered sequence of encoded values. First come eight presence booleans, each derived from whether a dialog message is non-empty. Then come the message strings run through ReplaceNewVariables, three dialog strings (ProgressBar, Title, CurrentFolder), the fixed strings, the success, error, folder-error and introduction messages, and later the license text with its presence flag. The reader mirrors this order exactly. It runs each string through ReplaceOldVariables, passing true only for InsertDisk and Error, and it skips the values it does not use. Every one of these lookups names its key as DialogMessages.X or DialogStrings.X with no qualification.

That works only while simple-name lookup inside the class lands on the enum types. C# looks at members of the enclosing type before it looks at types in the namespace. Once the class gains a member called DialogMessages or DialogStrings, for instance a property exposing the collections, DialogMessages.DestinationFolder resolves against that member. The special rule for a member whose name and type match does not help unless the member's type is the enum itself, which here it probably is not. So the breakage comes purely from name resolution. None of the logic needs to change.

I could add a using alias for each enum, rename the new member, or prefix with global::. Renaming the member would push an awkward name onto callers. An alias adds an indirection that readers must look up. Writing Xceed.Zip.Sfx.DialogMessages and Xceed.Zip.Sfx.DialogStrings in place is explicit and local, and it matches the namespace already declared in the file. global:: would also guard against a nested namespace or member called Xceed, but that seems unlikely here and would only add noise. If a later clash appears, I can switch to it.

The change has to be strictly mechanical. No key may be swapped, and no call may move. The comments tie the write order to ReadConfiguration's read order, so one mis-edited key would shift every value that follows. I also have to keep the size limits the reader passes. MaximumStringSize, MaximumTitleSize, MaximumMessageSize and MaximumLicenseSize must stay attached to the same reads. The allowNumbers flag also stays true for exactly InsertDisk and Error. The Buttons references, in both the caption loop and the Agree and Refuse writes, stay unqualified. I still need to confirm no member called Buttons is being added, or they will need the same treatment.

Beyond these two methods, any other spot in this class that uses the bare enum names needs a look. That probably includes the constructor or defaults initialising m_dialogMessages and m_dialogStrings, and any accessors. Derived or partial classes may hit the same shadowing, and so may the other files that introduce the new members. The compiler will flag most of these, but it may not catch a case where the new member happens to expose something named like an enum value.

A test should write a configuration with every dialog message and string set to distinct, recognisable text, read it back, and check each lands on the same key. The texts should include the %e and %n substitutions for InsertDisk and Error. It should also compare the produced bytes with output captured before this edit for the same inputs, which pins the format as unchanged. A second case with empty messages confirms that the presence booleans are still written false and that reading still consumes them without shifting the rest.